When the game starts, no analytics events reach the tracker, and Adjust never receives an app token or environment. Start-up events such as "run" should be sent with the app id, sandbox environment and level, and Adjust should be configured, so the services can be tested from a normal start.

Preloader.Build creates the AnalyticsSender part but never sets its configuration: AndroidAppId, bundle_version, Sandbox and the two Adjust tokens all stay empty. On the sender's side, the CustomAnalyticsWorker is built only for its constructor's side effect and is never added to _workers, and SendEvent has an empty body. So every event is dropped. I set placeholder values in Preloader right after the part is created: "com.example.app", version "1.0", Sandbox on, and placeholder Adjust tokens. The property for the iOS token is spelled AdjsutIosToken, and it is unclear why. In AnalyticsSender I add the worker to _workers. SendEvent then adds the RenviTro metadata and forwards the event to each worker.

A test should start the game, wait for the menu scene, and then check the tracker's sent events. The event ids should be 1.1 to 1.5 in order. The "run" event should have environment "sandbox", level 0 and app_id "com.example.app", and max_level should be 1 on the fourth event. Adjust.AppToken should equal the Android placeholder token and the Adjust environment should be Sandbox. No exceptions should be raised. I still need to check whether other workers already in _workers send these events twice.